The field definitions in this data contract class describe each field's type with bare numeric casts such as `(PrimitiveType)13` or `(PrimitiveType)8`. A reader cannot tell whether a field is a string, a boolean, a 64-bit integer or a nested class without looking up the enum. A wrong number is easy to miss in review. The sibling data contract classes in `databrowseDataContract` need the same cleanup.

The wanted outcome is that every field's type is stated by its `PrimitiveType` name, so the definitions can be checked at a glance. Serialization must behave exactly as it does today.

The class builds its field metadata in two places. A lookup switches on a bucket of the field id and returns a new `Fdef` for each known id, or null for an unknown id. A second method builds a full `List<Fdef>` of every field. Both pass the type as an integer cast to `PrimitiveType`. The values used are 13, 8, 11, 17 and 5. By the names the fields carry, 13 is used for nested objects like `session`, `browseResult` and `progress`. 8 is used for `workerId` and the file lists, 11 for flags like `doClientSideSortingAndPaging`, 17 for `respType`, and 5 for `transactionId`.

Nothing here is broken at runtime. The problem is that the meaning lives only in the enum definition. Every review of these tables means looking up each number again. A mistyped constant compiles silently, because the cast accepts any integer. Using the enum members makes the intent visible, and the compiler rejects a name that does not exist.

I could put a comment beside each cast, or add local constants. Comments drift from the code, though, and constants would only repeat the enum under other names. The enum already has members that name these types. Referring to them directly adds nothing new and keeps every call to `Fdef` the same shape. The mapping I intend is 13 to `Class`, 8 to `String`, 11 to `Bool`, 17 to `Enum` and 5 to `Int64`. The sibling classes also use 2, which I map to `UInt32`, and 1, which I map to `Int32`. Before I commit to this, I still need to open the `PrimitiveType` definition and confirm each member's underlying value matches its number exactly. If one differs, the rename would quietly change how that field is serialized, and that is the one real risk in this work.

The two tables must stay consistent. Each field appears once in the lookup and once in the list, with the same name, id and flags. The type has to become the same member in both places. The boolean arguments stay untouched. The fourth flag is true for the collection-like fields: `predictionData`, `indexingOperations`, `messages`, `relationshipResult`, `uploadedFileList` and `retryFileList`. The fifth flag is true only for `respType`, and the existing comment in the list method calls this out. The lookup still falls through to null for ids it does not know. The bucketing is unchanged, so no id moves to a different branch.

The same pattern appears across the other contract classes in the namespace. Some write the bare type, and others qualify it as `XmlManagedMsg.PrimitiveType`, sometimes with extra parentheses around the cast. I will convert those the same way and keep each file's qualification style. One of them carries a comment noting that its single `sessionId` entry must match between the lookup and the list, and that pairing must hold there too.

A test should pin the behaviour, not the spelling. For every id this class knows, the lookup's result should equal the matching list entry in name, type, id and both flags. The numeric value of each field's type should equal what it was before. An unknown id should still return null. Comparing the integer values of the types against the current numbers confirms the enum values line up. A round-trip of a populated message through serialization would confirm the output did not change.